Our API helper treats any server reply as success as long as the connection itself worked. A 4xx or 5xx response from the backend therefore lands in the success callbacks, and the callers go on to parse error pages as data. Form posts also reach the server with a wrong content type, and some requests are never cleaned up. HTTP errors should route to the failure callbacks, form posts should be recognized by the server, and no request object should leak.

Right now the GET path and PutRequest only look at isNetworkError. So a response with an HTTP error status still runs the success branch and hands downloadHandler.text to onSucessful. I'm adding isHttpError to both conditions so these go to the failure branch. In PutRequest that means onFailed gets invoked. I'm not moving to the newer result enum, because the file already uses these flags throughout and I want to keep this small. The form post builds its request with UnityWebRequest.Post from a form but labels it "application/json". The body is probably form-encoded, so the server likely can't parse it. I'm changing that header to "application/x-www-form-urlencoded" and leaving the Accept header alone.

The GET and form requests sit inside using blocks, but the two methods built on a bare uwr have no using. I'll call uwr.Dispose() at the end of each one. That has to happen after the branch that reads downloadHandler.text. Callers that previously saw error bodies as success may need checking. A test should check that a 404 or 500 reaches onFailed and not onSucessful, and that a network failure still reaches onFailed.